The history lists in the config file grow without bound. Every played playlist and every keyword in the search, bookmark-search and mylist-search histories is written back on each save. The file keeps getting bigger, and old entries come back on every start even when the user has set a history limit. When the config is saved, only the configured number of the newest entries should be kept. For playlists, this applies only when the user has turned the limit on.

Right now the save routine in clsConfig builds a play_list_history node and loops over every clsPlayList in playListHistory. For each one it writes a play_list element with only the file path. It then does the same for searchHistoryHistory, searchBookmarkHistory and searchMyListHistory, writing one element per keyword with a keyword attribute. No cap applies anywhere in these loops, so whatever count setting the user chose has no effect on what reaches disk.

The two kinds of list are ordered differently, and that decides how I trim them. New playlists are appended, so the newest are at the end of playListHistory. For that list I skip from the front: when history_save_limit is on, I skip Count minus history_save_limit_count entries, otherwise I skip none. If the history is shorter than the limit, that difference is negative, and LINQ's Skip with a non-positive count returns everything, so no special case is needed. The search lists hold the newest term at the top, so Take(search_history_save_count) keeps the right end. A zero count saves none, and a count larger than the list saves all of them. I keep the element-writing bodies unchanged and only narrow the enumerations. I filter at save time rather than pruning the in-memory lists, because pruning would change what the running UI shows. I still need to check that the file has LINQ available through the project imports, and how those count settings are loaded and defaulted.

A test should pin down the following. With the limit on and a count N smaller than the history, exactly the last N playlists are written, in their original order. With the limit off, every playlist is written. Each of the three search histories writes only its first search_history_save_count keywords.